When the cost dropdown has no selection, copying the form values back to the screen data crashes, because the selected item is read without a check. Leaving the cost choice empty should not throw. The screen should simply record an empty cost text.

In the block that runs when ctrlddlCost uses the dropdown-list format, the code copies cmbCost.SelectedIndex into drpdwnLstData.SelectedIndex. It then calls cmbCost.SelectedItem.ToString() for SelectedItem. When nothing is selected, SelectedItem is null, so the call throws a NullReferenceException. The comment says both index and text are stored so the screen keeps both. The index copy is fine, and it probably comes through as -1 in that case.

I'll guard the text copy with a null check and store String.Empty when there is no selection, leaving the index assignment as it is. I could skip the text assignment entirely, but that would leave a stale SelectedItem from an earlier choice next to an index that says nothing is chosen. An empty string keeps the two consistent. The performance dropdown below uses the same pattern and probably needs a look for the same flaw. A test should clear the cost combo, run the copy, and check that no exception is thrown and that SelectedItem is empty. A second test should check that a real selection still copies its text.